In the shop's BOOSTS tab, buying a permanent boost (Infinite Bullets, No Reload or Armor Piercing Bullet) takes the gold, but the purchase is not kept in the same place the rest of the game reads owned permanent boosts from. The result can be an already-owned boost still listed for sale, or ownership that does not follow the player's synced save. Buying a permanent boost should mark it as owned in the synced store and drop it from the list. That list should also be built from that same synced record.

BoostItemController decides which rows to show by looping over BoostObjects. It skips index 0, 1 or 2 when Global.GetBoostAmount returns -1 for INFINITE_BULLETS, NO_RELOAD or ARMOR_PIERCING_BULLET. The three buy handlers each debit gold through Unibiller.DebitBalance (1000, 300 and 500). Then they call Global.SetBoostAmount with -1, call Clear() and call UpdateBoostAmount(). Global also has a GetBoostAmountICloude/SetBoostAmountICloude pair, which is probably the cloud-synced record of boosts. If ownership of a permanent boost is meant to live there, the shop writes to and filters on the wrong record.

The fix is to move both halves onto the ICloude pair: the -1 write in the three buy methods and the three -1 checks in the list loop. Moving only one half would not do. If the write moves but the filter does not, the bought row stays visible. If the filter moves but the write does not, a fresh purchase never hides its row. The per-use boosts such as POWER_UP keep their current counting path, because only the three -1 "owned forever" markers belong to the synced record. Other readers of these three boosts still need a look so they agree on the same store. That probably includes the gameplay code that applies infinite bullets or no reload.

A test should boot to the menu and give the player enough gold. It should open BOOSTS, buy NO_RELOAD and confirm the popup shows 300. Then it should check that the gold falls by that amount, that NO_RELOAD is gone from the BoostItem children, and that the count drops by one. A locked boost such as ARMOR_PIERCING_BULLET below its level should still charge nothing.